The navigator form's Load handler is one long routine that mixes the early startup gating (library init, login flags, the licence check that can unload the form) with the rest of the navigator's initialization, starting at the Misc boot. That makes the handler hard to follow and keeps many locals alive across all of it. I want the post-check initialization in its own routine, with no change in behaviour.

Today Load calls CRNavLib.Main, sets bOpenAtivado and bLoad, calls Application.DoEvents, runs the checks that can end in VBLibrary.VB6Methods.Unload6(Me) and Exit Sub, and then carries straight on into the CR77Lib.CR_f77BootUp boot and everything after it. Locals such as iBool, stData, stHora, stEstacao, stTentativas, stMsg, iRet and stNroModuloOpcao are declared and blanked at the top, yet none of them is used before that boot. So I will end Load with a call to a new private sInicializaNavegador once the checks pass, and move those declarations and their blanking into it. Only bOpenAtivado stays in Load, since Load still uses it.

The subtle part is error handling. If Load uses On Error Resume Next, which is probably so and worth a look, then an error raised in a called routine would not resume at the next line inside it. It would hand control back to Load after the Call and skip the rest of the initialization. Putting On Error Resume Next at the top of sInicializaNavegador keeps the line-by-line resume behaviour. A test should show that a failing licence check still unloads the form without booting, and that a normal start boots and fills the navigator as before.